The PowerBall and Mega Millions branches of the prediction switch store their extra ball in a local named `estrellas` ("stars"). That name only fits the EuroMillions lucky stars. Someone reading these branches could reasonably think the wrong generator or setting is in play, or that code was copied without being adapted. Please give each branch a variable name that matches what it actually holds, the PowerBall or the Mega Millions additional number, so the code reads correctly. The displayed text, the saved settings and how predictions are generated must not change.

In the PowerBall case, the code draws one number with `GeneradorNumeros.GenerateRandom(1, 1, 27)` and formats it as "PB:" plus the value. It then shows that string in `NumeroJackPotLoto.Text` and saves it under `UltimaPrediccionPowerBall` and `UltimaPrediccionNumerosPowerBallMasPB`. The Mega Millions case, case 8, draws from `GenerateRandom(1, 1, 16)` with no prefix and saves to the `MegaMillionsAdicional` keys. Both branches name the result `estrellas`. That name probably came from the EuroMillions branch, where stars really are the bonus numbers. Here it is simply wrong, and it makes each case look like it is handling stars.

The fix is a local rename: `powerBall` in the PowerBall branch and `adicional` in the Mega Millions branch. `adicional` matches the "Adicional" wording already used in that branch's setting keys. Each variable lives in its own braced case block, so a distinct name cannot collide with anything, and no other file refers to these locals. I could pull the repeated "draw, format, display, save three settings" steps into a shared helper. That would be a bigger change than the naming problem calls for, so I am keeping this to renames only.

Nothing about behaviour changes. The ranges, the "PB:" prefix, the prefix-less Mega Millions value, the label text, the setting keys and the "numero + space + extra" concatenation all stay the same. Any test should simply confirm this still holds. After a PowerBall prediction, the saved `UltimaPrediccionPowerBall` value should start with "PB:", and the `MasPB` setting should equal the main numbers, a space, and that same string. The same check applies to the Mega Millions additional settings.